Camera shake from our card effects does nothing. The helper that effects call for a camera kick has an empty body, based on the belief that the game offers no camera shake to hook into. It does offer one, so hits and blasts that ask for a shake currently feel flat. Make the shake request actually move the camera through the game's own feedback, in the direction and strength of the impulse given. While in this file, bring the private static readonly cache fields in line with the PascalCase naming used across the project.

Today `Fx.Shake(Vector2 impulse)` accepts an impulse and throws it away. Its comment says the game has no camera shake to nudge, but the game's `GamefeelManager` exposes a static `GameFeel` that takes a Vector2. So every effect that already calls `Shake` can start working by forwarding the impulse there, with no change at the call sites. I prefer this to moving the camera transform myself. Writing our own offset would fight whatever the game does to the camera. It would also probably ignore any screen-shake setting the player has chosen, while the game's path already handles decay and those preferences.

There are a few things I still need to check. I need to see whether `GamefeelManager.GameFeel` copes with being called outside a match, such as in menus or during card picks, when its instance may not exist yet. I also need to see whether the impulse sizes our callers pass are on the scale the game expects. If they are not, the shake could be too weak or far too violent, and scaling would belong in `Shake` rather than at each call site. A zero vector should stay harmless.

The other part is naming. The caches `textures` and `sprites` are private static readonly fields, and the project is moving those to PascalCase. Other files are getting the same treatment, for example `Clips`, `Picked`, `Required` and `ExclusiveSets`. So they become `Textures` and `Sprites`, and every lookup and store in `Sprite(...)` and `Texture(...)` has to follow. Their behavior stays the same: keys are still the name or the name plus pivot, and a miss is still cached as null. A test should pin three things. Calling `Shake` should reach the game's feedback. It should not throw when no match is running. Repeated sprite lookups should still return the cached instance, including the cached null for a missing asset.